A dead enemy keeps picking targets. Every frame its weighted target finding still scans the opposing force and offers candidates, so a corpse can go on choosing and holding a target. Once it has died, an enemy should stop looking for targets.

Today AI_I_WeightedTargetFinding.Update builds a list of TargetCombatantDistance for every opponent from combatantRegistration.GetOpposingForce on every frame, without regard to its own combatant's state. Enemies now sit on the same fighting body as the player and stay in the scene after dying, because CleanUpAfterDeath keeps them for a cleanup time. That means a dead enemy probably keeps offering targets and shows up in the "targets ..." log lines. The simplest fix is an early return at the top of Update when combatant.gameStatus is CharacterGameStatus.dead, so no target list is built at all.

I could have filtered dead opponents out of the list instead, but that is a different problem. What matters here is the finder's own state. Whether other behaviours also need a death guard is worth checking separately. The scene test pins exact frames for "targets nobody" and "targets Player(Clone)" on all three enemies, and it should stay deterministic once this guard is in place.